When the wizard reopens a provider's saved VoIP rules, the off-hours page loads wrongly. The "same rule" box is ticked or left unticked even when the two periods' targets say otherwise. A saved "email of extension" rule also selects the plain extension option instead of its own. Saved rules should come back exactly as the user set them, so that reopening and saving does not quietly change routing.

Today the "same rule" check requires the two destination types to match. It then accepts NoChoice, or, for EmailOfExt, matching ToString text. Otherwise it compares `OffHoursVal as DN` against `OutOffHoursVal as DN`. That last comparison breaks both ways. For values that are not DNs, such as the voicemail index that the voicemail case casts to int, both casts give null, and null == null is true. So two different voicemail choices look identical and the box gets ticked. For DNs, `==` is a reference comparison unless DN overloads the operator. Two separately loaded DN objects with the same number would then probably compare as different. Object.Equals fixes both cases. Boxed ints compare by value, it handles a null OutOffHoursVal, and for DN it calls DN's Equals. I still need to confirm that DN overrides Equals, and GetHashCode with it; otherwise DNs stay reference-compared.

Separately, the EmailOfExt branch of the OffHoursDest switch sets `extRadioButton` while writing the text into `extNoOffTextBox`. The radio should be `extNoRadioButton`, to match the field that gets filled. Tests should cover three cases. Distinct DN instances with the same value should tick the box. Different voicemail indices with the same destination type should leave it unticked. An EmailOfExt rule should load with `extNoRadioButton` checked.